Several test classes each define their own private helper that returns the player's combat object. The helper exists in ItemTests, LevelOneTests, FightTests and CellTests, sometimes as a method and sometimes as a property, and in one place it goes through Singleton<TCPlayerManager> instead of TCPlayerManager.Instance. This duplication is noisy, and copies can drift apart. The tests should get the current player's combat object from one shared place, next to the existing game-driving helpers such as InGame.Monster. Test behaviour and assertions should not change.

Right now ItemTests has a static Player() method returning TCPlayerManager.Instance.player.combat. LevelOneTests and CellTests have a Player property with the same body. FightTests has a Player property that reads Singleton<TCPlayerManager>.Instance.player.combat. The tests already lean on the shared InGame helper for Play, Do, Show and Monster, so the player accessor belongs there too, as a static Player property returning TCCombatPlayer.

I'm making it a property rather than a method. Most call sites already read Player.hp, and a property keeps the expressions short. It has to be re-evaluated on every access and never cached, because the tests start new games with InGame.Play(InGame.NewGame), and the player object is probably recreated then. A cached instance would go stale across tests in the shared "engine" collection. I'll check that TCPlayerManager.Instance and Singleton<TCPlayerManager>.Instance resolve to the same object before I settle on one form, probably the Instance one that most copies use.

After that, each class's private helper goes, and every call is rewritten to InGame.Player. That covers hp, atk, SetHp, gold, OnPickupMoney, alive, deathTimes, regenForDeathTime, and its use as the attacker argument to Hurt and Attack. Other test files not yet checked may have the same helper, so I'll search for player.combat. No new test is needed. The existing suites passing unchanged is what pins this down, especially the death-and-revive test and the gold tests, which read the player across state changes.